The ST text editor no longer builds against the updated shared framework. The ST edit-mode setting now uses the names Insertion, Overwrite and LoadPreviousSetting. Error-list categories have changed too, and the command types come from another namespace. The editor must compile again and behave as before: the configured insert/overwrite mode is honoured, and the last-used mode is remembered. Clearing the editor's errors must remove the entries this editor reports, so stale syntax errors do not linger in the error list.

Today the editor reads `programmingSettingOption.STEditMode` and switches on `ProgrammingMode_ST.INSERT`, `OVERWRITE` and `KEEP`. For `KEEP` it falls back to `STPreviousEditMode`. When the mode toggles, it writes either `OVERWRITE` or `INSERT` back to `STPreviousEditMode`. The enum now exposes `Insertion`, `Overwrite` and `LoadPreviousSetting`, so these references fail. The meaning maps one to one: Insertion clears overstrike, Overwrite sets it, and LoadPreviousSetting restores the stored mode. I only rename the cases and the stored values and leave the branch logic as it is. Sibling editors are being moved the same way, for example the DUT mode switching to `Insertion`/`Overwrite`, so this stays consistent.

`ClearErrorItems` currently clears `ErrorListType.LogicalError`. A sibling text editor now adds its parse errors and shows the layout under `ErrorListType.PreCompiler`. If this editor still cleared a different category, its own previous results would pile up. So I clear `PreCompiler`, and other list types are still left alone. The command types referenced here now partly live under `PelreLin.DIAStudio.UIFramework.Commands`, so I add that using next to the existing DranoVel one. I probably need to check for ambiguous type names once both namespaces are imported. The other editors get the same import in this change.

A test should cover four things. First, each of the three settings values yields the expected `OverstrikeMode`. Second, LoadPreviousSetting with Insertion stored gives insert mode. Third, toggling writes the matching previous mode. Fourth, `ClearErrorItems` empties PreCompiler entries while entries of other types survive.